In the prima nota window, clicking an existing entry without changing anything is treated as an edit under Mono. The description cell goes into edit on click, and when that edit ends the row counts as modified. Closing the window then asks to save changes that were never made. Only a real change to a cell's value should count as a pending change.

The entry grid opDGView uses EditOnEnter, so a click on the "operazione" cell starts an edit. Under Mono, every EndEdit commits the cell, whether from another click on the grid, leaving the grid or closing the window. Mono also raises CellValueChanged even when the value is equal. The CellValueChanged handler treats any call as a real modification and updates the insert state, so insertState() reports a change after a plain click. Reacting to every CellValueChanged is fine on .NET, which only fires it for real changes. I would rather not touch that path. Instead I remember the cell and its value in CellValidating, which runs before the commit. Then, only when Mono.Runtime is present, CellValueChanged returns early if the event is for that same cell and the string forms of the old and new value match. Comparing with Convert.ToString makes null and empty compare equal, and it avoids boxed-type mismatches.

The test should seed one primaNota row and open PrimaNota. It selects the operazione cell and begins an edit. insertState() must still be false at that point, and then a second BeginEdit is called. Then it types a different description, and insertState() must become true. Finally it closes the form, answering No to the save prompt.